The test that animates several material properties on one track sends its Vector4 property to the same id used for the global-property scenario. The vector case should target a property of its own, so the test stays isolated from global-property behaviour and really checks the per-material vector value.

This test adds a whole-color event and a Vector4 event to the same track. It then asserts the material's color under ValueId, its color under EarlyId, and its vector under GlobalId. GlobalId is probably meant for the global shader property tests. Reusing it here ties a per-material vector check to an id whose value may also be set globally or that other tests expect to be global. So the assertion could pass or fail for reasons that have nothing to do with RavenMaterialPropertyVector4. The vector may also go somewhere other than the material slot the test means to check.

I'll point m_TargetMaterialPropertyId at Shader.PropertyToID("_Offset") and read it back with material.GetVector("_Offset"). Doing the lookup inline avoids adding a new shared id constant just for this one case. I still need to confirm that the test shader declares an _Offset vector property; otherwise the get may not return what was set. The assertion should still expect (1, 2, 3, 4) after the events run. The two color assertions stay as they are.